The endless tower map is only partly built. It has the rolling camera and the score, revive and extra-time panels, but nothing brings enemy teams up as the camera rolls. The tank prefabs the tower's team spawner and the escort logic load are not registered. The player's tank arrives without its escort soldiers. The score and revive panels also lack the widgets their scripts expect. As a result, endless-tower battles can't be exercised end to end. Kills scoring points and the next screen's team arriving both need to work and be testable.

Today `BuildEndless` calls `BuildBattle`, adds `AutoRollerCamera` to the camera, and hangs an `EndlessFight` under the battle HUD. It gives that fight three panels. The score panel is a "Score" object directly under BattleGUI with a UILabel named "Label". The revive panel is a bare "Revive" object with no components. The extend-time panel carries `ExtendTimeUI` and its "Tick" label. On the prefab side, only SelfTank (a player tank with `KeyControl`), EnemyTank and the boss model are set up for these maps. Nothing in the scene lays out screens as the camera rolls.

The behaviour I want to pin down is this. On screen 0, a tank point at z 10 with an activation range of 8 sends enemy team 3001, made of two 2001 tanks, as the player approaches. A kill adds that tank's 10 points, and driving on lets screen 1's point send the next team. Three things are needed for that. First, screens exist in the scene, each with a `ScreenRefresh` that knows its index and lays out its own screen_refresh row, background and tank points. Second, the team spawner (`TeamEnemyCreate`) can instantiate "Prefabs/TankPrefabs/EnemyTankEndless". Third, the score label sits where `EndlessFight` probably looks for it. I'm nesting it as "Anchor - Top Right"/Score/"labScore", but I still need to check that path against the fight script's lookup rather than assume it.

For the screens, I'll put a `BackgroundRoller` and three children, "Screen 0" to "Screen 2", one view apart at z = 20·i, each with a "ScreenRefresh" child. I'm not hand-placing tank points in the scene, because `ScreenRefresh` reads its row from config. The scene only has to give it an index and a position, so the config stays the single source of what appears where. Three screens should cover the first view plus look-ahead. Whether the roller recycles them as the camera passes is up to `BackgroundRoller` and still needs a look.

Escorts are the other half. The player's tank should bring its soldiers, so SelfTank also gets an `EscortCommander`. That component is on every SelfTank, including in normal battle maps, and the intent is that it turns itself off outside the tower. I'll leave a comment saying so, and I should confirm that it does before relying on it. The SelfEscort prefab needs layer 0, a Rigidbody and BoxCollider, `TankBase` so it can take attacks, `TankEscortWithAI` to drive it, and `EscrotSkill` for skills. The odd spelling is the existing class name. It also needs a "FirePoints/firepoint0" child with `FirePoint` so it has somewhere to fire from. The soldier models raider7001 and raider7002 only need an `Animator` for the escort to play.

The revive panel gets a `ReviveUI` with its "RevCount", "NormalNeedDiamond" and "RevTick" labels wired. The tick label also gets an `Animation`, since the revive countdown probably plays one on it, and a missing component would throw. EnemyTankEndless reuses `Tank(go, "Enemy")` like EnemyTank, because the endless teams are ordinary enemy tanks.

The test side comes with it. `EnterFromLogin` gains an optional escorts array. When that array is given, a `Login` reply puts the player past the guide's battles, fighting with tank 1001, whose escort seats (roles 4 and 5) hold those soldiers. The new fact should assert three things: the team from screen 0's point appears only once the player is within range, killing a 2001 tank raises the score label by 10, and moving on triggers screen 1's team. Existing endless checks should keep passing, especially the extend-time panel toggling, since I'm leaving it unchanged.